In kCommon, a few helpers store a result in a local variable and only ever use that variable to return it. Similar code elsewhere in the gameplay classes does the same. I'd like these single-use temporaries gone so the code reads more directly, with no change in behaviour.

The colour parser splits its input on commas, builds a Color from the first four parts with float.Parse and CultureInfo.InvariantCulture, puts it in clOut, and returns clOut. The time formatter builds strHour+":"+strMin+":"+strSec into strTemp and returns strTemp. Neither local is read again or changed, so each can become a direct return of the same expression. The colour parse order and the invariant culture do not change. Input with fewer than four parts still throws, as the comment says. Any padding done on strHour, strMin and strSec before the return is untouched.

I am not changing how the helpers work, only removing the locals. The same cleanup is going into the other gameplay files, in the move getter, GameController.Update and the path code. There, a switch or a condition should read the field or expression directly instead of a copy. A test should show that the outputs are identical, for example that "1,0,0,1" parses to red and that the time string keeps its format.